The Tarzan animation controller attaches each of its animations (standby, ready, launch, right answer, two wrong-answer variants) to the root movie at a bare numeric depth, 0, 1 or 2, written inline in every call. Nothing states which state uses which depth or that launch and the answer clips share one, so reading or changing the layering means chasing magic numbers. The monster and cannon controllers are being tidied the same way. Each animation state should attach at a clearly named depth, with the on-screen layering left exactly as it is today.

Right now every method in G6_TaAni calls cleanall() and then lwf.rootMovie.AttachMovie with a literal depth. TAIdle uses 0. TAReady uses 1 and passes testready as a callback. TAFire, TARight, TAWrong1 and TAWrong2 all use 2, and TAFire then calls GotoAndPlay(2) on the returned movie. The numbers carry meaning, since they decide stacking and which slot a clip takes, but nothing states it. That is the whole problem. Behaviour is fine, but intent is hidden, and anyone adding a state could reuse a depth by accident.

I'm giving each state a named depth: TA_idle, TA_ready, TA_fire, and a single TA_ans shared by the right and both wrong answers. The answers really are one slot, and one name makes that explicit. I'm keeping TA_fire separate from TA_ans even though both are 2 today, because launch is its own state. The cannon and monster controllers use the same pattern, with names like Canon_Idle and Monster_ans. I'm not building a shared enum or lookup across the three classes. Each class owns its layering, and the values differ between them (the cannon's attack and the monster's answers use 3, for example).

The key constraint is that the constants keep the old values: TA_idle 0, TA_ready 1, TA_fire 2, TA_ans 2. The declarations live outside these methods, so I need to check they exist with exactly those values. The GotoAndPlay(2) argument is a frame number, not a depth, so it stays a literal. A test should attach each state in turn and check the depth of the resulting movie against the old number, and check that cleanall still removes whatever the previous state attached.